The save round-trip test only proves that the dataset can write and read its own XML. It never checks the program's actual save path. If frmData's save writes to the wrong place or drops edits, the test still passes. The test should edit a value through frmData, save the way the program does, and confirm the edit is in the saved setup file.

Today ChangedValueSavedReadsBack loads the shipped dsSys, sets dValue on the dtAdr row keyed "1","12" to 2.5, and calls AcceptChanges. It then writes the dataset to a temp file with WriteXml and reads it back into a fresh dsSys. That only exercises the dataset's own XML serialization. It says nothing about frmData.savedata, which is what the program runs, or about where that method puts the file. I want the test to go through frmData, configured as the program configures it: initdata, the shipped dataset, and controller type "1".

The setup is needed by more than one test, so it belongs in a shared helper, Joined, in a new FrmDataTests class. That class needs LoadShipped, so LoadShipped becomes internal. Joined points gcurrentpath at a fresh random temp directory, so savedata never touches real data. The test edits frmdata.dssys, calls savedata, and reads back setupdata.xml from gcurrentpath. This pins down the file name, its location, and that the edited value survives.